The app-version endpoint on the mobile API controller does not return a proper JSON response to the client over GET. The print endpoint's query parameter should be named `texto` instead of `text`. Both matter so the mobile client can read the version and send text to print using its expected parameter name.

Right now `obtenerVersionApp` returns a raw `String[]` holding `ConfigurationManager.AppSettings["VersionApp"]`. If this is an MVC controller, which `JsonRequestBehavior` suggests, returning an array probably just yields the type name rather than serialized data. The fix is to return a `JsonResult` via `Json(version, JsonRequestBehavior.AllowGet)`. AllowGet is required because the action is `[HttpGet]`, and MVC rejects JSON over GET without it. I keep the single-element array shape so clients that index the first element still work. If the setting is missing, the array holds a null, which serializes as `[null]`.

For `imprimir`, model binding maps query string keys to parameter names. The client probably sends `texto`, so `text` arrives null. Renaming it to `texto` and passing it to `verificaManager.sndToPrint` fixes that. I still need to check callers that use `text`. Tests should confirm the version endpoint returns a JSON array over GET, and that `?texto=` reaches `sndToPrint`.